When a report covers several utilities, its fiscal-year range comes out wrong. The first or last year can shift by one depending on which utility is handled last, so whole years show up or go missing. The start and end years should match the earliest and latest data in fiscal-year terms.

For each utility, the loop takes the minimum and maximum yyyymm keys and folds them into dataStartYear and dataEndYear. It does the fold first and only then checks the current utility's month against endOfYearMonth, bumping the running total. That bump lands on whatever value is already stored, even when that value came from another utility. Take a fiscal year ending in June. One utility has a minimum of 201701, so the start is 2017. The next utility has a minimum of 201808, and Math.Min keeps 2017. Then the month check sees 08 > 06 and moves the start to 2018, which is wrong. The end year fails the same way: a stored 2019 from another utility can be pushed to 2020.

To fix it, I work out each utility's fiscal minYear and maxYear on their own, including the month adjustment, and only then combine them with Min and Max. The zero sentinel for the first utility stays as it is. A test should use two utilities whose boundary months fall on different sides of endOfYearMonth, try both orders, and check that the range comes out the same either way.